When sailing with the compass HUD enabled, the ship's power/speed controls sit in their default place and can overlap or clash with the compass and the repositioned wind indicator. I want an optional setting that keeps the ship power indicator beside the wheel area, sized to the display scale.

Each frame the Compass update already moves some vanilla HUD elements. UpdateStatusEffectsPosition shifts the status effect root so it sits left of the compass, using a constant offset scaled by the UI scale factor. The ship's wind indicator is handled too. The ship controls root, which holds the power indicator, is never touched, so it stays where the game puts it. I plan to add a sibling method next to the status effects one and call it in the same update sequence. It should be gated on a RepositionShipPowerIndicator config so users can opt out. That config entry probably still needs to be added to Configs.

I'll anchor the new position to Hud.instance.m_shipWindIndicatorRoot's x position plus a fixed offset, not to the compass root. That keeps the indicator tied to the wheel/wind visual however the compass is scaled or shrunk. The offset follows the same pattern as StatusEffectHudOffset: a new ShipPowerHudOffset constant of 100, multiplied by Zen.Lib.UI.ScaleFactor and DisplayScale. Only x changes; y and z keep their values. A test should check the x coordinate at different display scales and that nothing moves when the option is off. I should also check whether the wind indicator root updates before or after this call within the frame.